In the item painting routine of the navigation control, the per-item clone of the sign border style sits in a local variable named with a typo, MyBoraderStyle. Next to MyPaintStyle, MyTextStyle and MyCoordinatedImageStyle, it reads badly and is awkward to search for. I'd like it renamed to the correct spelling everywhere it is used in that method. Painting must stay exactly the same: the same clone, the same state overrides, the same Office 2007 and classic paint calls, and the same disposal. This is purely a readability cleanup.

Inside the per-item loop of the paint code, each item clones the shared styles from PItemStyle. That means the sign border style, the sign background paint style, the text style and the image style. The clone of SignBorderStyle is held in a local called MyBoraderStyle. The ControlStates switch then mutates that clone through UpdateBorderStyle for Hover, Selected and Pressed. It is used to paint the sign outline, through PaintOffice2007WithGraphicsPath in the Office 2007 branch or PaintWithGraphicsPath otherwise, and it is disposed at the end of the iteration with the other clones.

The only problem is the name. "Borader" is a misspelling of "Border". The sibling locals are spelled correctly, so searching the method for MyBorderStyle finds nothing, and the typo hides the variable's link to SignBorderStyle and UpdateBorderStyle. Nothing in the behaviour needs to change.

My plan is a plain rename of the local to MyBorderStyle at every use in this method. That covers the declaration, the three UpdateBorderStyle calls in the state switch, the two paint calls, and the Dispose call in the cleanup block. I won't rename the other locals such as MyCoordinatedImageStyle. Their names are odd but spelled correctly, and widening the cleanup would blur a rename that is easy to review. I also won't touch the comments around the clones, which already describe the behaviour accurately.

Because this is a local variable, nothing outside the method can refer to it, and no public API, serialization or designer code depends on it. The real risk is a missed use. Any leftover MyBoraderStyle would fail to compile, so the compiler will catch it. The other risk is a collision with an existing MyBorderStyle in the same scope. I still need to check the rest of the method, including the parts between the state switch and the paint calls, for a variable with that name. If one exists, the rename would either fail to compile or, worse, shadow something. I'll also make sure I haven't swapped any argument while editing, so each UpdateBorderStyle call still receives the border clone and not the paint or image clone.

No other files need to change. The comments referring to "the per-item clones" and "the sign path" are still accurate after the rename.

A test for this is mostly a regression guard. The project should build cleanly, and rendering the control in each ControlStates value and in both the Office 2007 and non-Office 2007 visual styles should give the same sign border output as before. Ideally that is checked by comparing rendered bitmaps. A disposal check is also worth pinning down: after painting, the shared PItemStyle.SignBorderStyle must still be usable, which confirms that only the clone is disposed.